Coastal risk results are wrong in several places. Vessel risks come out with the drift grounding and foundering severities swapped. The modelled (Lagrangian) location risks ignore the modelled severities. A shoreline saved for the first time gets its risk stored with no location. When copying the model folder fails, cleaning up the working folder throws instead of returning quietly. This code also has to use the current names for water zones and vessel types (ShallowWater/DeepWater, NotDefined, HighSpeed). Risk values feed what operators see on the map, so each of these faults matters.

Start with vessel risk. The local variables are computed per accident type and then passed into the VesselRisk constructor. A comment next to the call says the severity arguments go in as drift, foundering, then grounding during navigation, which differs from the order of the local variables. The probability arguments are passed as collision, then the others, with drift before grounding during navigation, so the severity block should follow the constructor's foundering-then-drift slot order. As written, SeverityIndexFounderingNonModelled ends up with the drift value and the other way round. I will swap the two arguments and drop the comment. I won't reorder the locals instead, because the constructor's signature is the contract. A test should give foundering and drift different deadweight-driven severities and check each property on a DeepWater vessel.

The Lagrangian branch of the geo-location risk comes next. For port collision, grounding, foundering, grounding during navigation and drift grounding, the modelled risk reuses risk.Severity…NonModelled. That makes it the same as the non-modelled figure apart from the correctionFactorCoeficiente subtraction. The Modelled severity properties exist and are clearly meant for this, so each modelled line should read its Modelled counterpart. Both branches keep the Math.Max(0, …) clamp.

When saving a GeoLocationRisk, the code looks up a stored location by name into gl, saves the view's location if none exists, and then unconditionally assigns view.GeoLocation = gl. For a location that was just saved, gl is null, so the risk row is written with a null location, which is exactly what its own comment says. I could re-query after the save, but that costs a trip to the database. Guarding the assignment is enough: keep the view's own location when gl is null, and take the stored one when a match exists. A test should run the scheduled job with a map shoreline that is not yet in the database and check that it is stored together with its risk. A shoreline that is already stored should still resolve to the existing row.

In the error path after "Copying Model Folder to Working Folder", the method logs and calls Directory.Delete on WorkingModelRootDirectory without recursion. A half-copied folder is not empty, so the call throws and the exception escapes, defeating the log-and-return intent. Passing true deletes the tree. There is still an edge case where the folder might not exist at all, and I should check whether that can happen on this path.

The enum names this file uses no longer match the domain. Position types become ShallowWater and DeepWater instead of Sea and Land. The undefined vessel type becomes NotDefined, and High_speed_craft becomes HighSpeed. I will update determineSummedOfProbability, getSeverityIndexRiskByVessel and their summaries, the vessel-type merge, and the save filter. The logic stays as it is. ShallowWater sums three accident types and DeepWater sums four, and any type other than ShallowWater still uses the deep-water weighting in the severity mean. The MarineTraffic downloader also moves to the new vessel and status names. I should grep the rest of the project for remaining uses of the old names.

For tests, pin down several things. A shallow-water cargo vessel should have zero foundering probability. A deep-water vessel should have zero port collision and the correct distinct foundering and drift severities. The scheduled job should store vessel risks and shoreline risks with their locations attached. Where practical, a modelled geo-risk should reflect a Modelled severity that differs from the non-modelled one.